The dynamite drop handler's OnClick is hard to read. It declares a stack of one-letter temporaries at the top. It copies JoyMove.BNum into one of them. Each burst-size branch then builds a throwaway position vector under a different meaningless name before handing it to Instantiate. Anyone tracing how burst size and cooldown interact has to keep mapping these names back to what they mean. I want the handler to read directly in terms of BNum and the spawn position. Behaviour should stay exactly as it is: the same placement at height 2.5 under the player, the same burst counting, and the same cooldown.

Right now OnClick declares an int `a` and the Vector3s `b`, `c`, `f` and `l`. Inside the alive check it declares one more, `n`. It assigns `a = JoyMove.BNum` once and branches on `a` being 1, 2, 3 or 4, with a final branch for larger values. Each branch that passes the `blast < Time.time` check builds a vector from the player's x and z at a fixed y of 2.5. It stores that vector in its own local, used nowhere else, and passes it to Instantiate with Quaternion.identity. The locals add nothing. Each holds one value for one statement, and the varied letters suggest the positions differ when they are all the same expression.

I plan to drop every temporary. The conditions will test `JoyMove.BNum` directly, and each Instantiate call will build the vector inline. The code hints at another option: lift the position into one well-named local computed at the top. I'm not doing that here. It would read the player's transform even when the cooldown check fails, and the inline form keeps each branch self-contained and matches how the sibling DropBombs handler is being cleaned up. Folding the four nearly identical branches into one parameterised path is tempting, but it risks changing the countBombs and blast logic. This pass stays purely cosmetic.

One thing to check is whether reading `JoyMove.BNum` several times could differ from the single snapshot in `a`. The reads happen in sequence within one OnClick call, and at most one branch body runs. Unless something inside the chain writes BNum before a later condition is tested, the branch chosen is the same. Nothing between the conditions touches BNum, so the else-if chain still picks exactly one branch. The countBombs increments, the resets at 2, 3 and 4, and the `blast = (int)(Time.time + nextBomb)` assignments are left as they are.

Other changes: DropBombs gets the same treatment in both its timed and remote paths, storing the inline Instantiate result into `bombs[i]`. The explanatory comments about burst size and cooldown stay in place. For tests, I'd pin down that with BNum at 1 every drop sets the cooldown. With 2, 3 or 4, that many drops go through before `blast` advances and countBombs resets. With a value above 4, the last branch treats it as 4. Each spawned bomb should sit at the player's x and z with y equal to 2.5.